The code that sizes the hindrance field objects looks up the "Pazzle Root" UI root three times. Each time it stores the result in a local with a throwaway name (`obj`, `obj_1`, `obj_2`). Those names say nothing about what the object is. The numbered suffixes suggest three different things when all three are the same root. This makes the scaling logic harder to read and review. I want each local to say what it holds, and for the sub object case to make clear which instance it serves. Runtime behaviour must not change.

In each of the three places, the code finds the "Pazzle Root" object with `GameObject.Find` and reads `activeHeight` from its `UIRoot` component. It then sets the local scale of `hindranceFieldObj_Main` or `hindranceFieldObj_Sub`. When `activeHeight / 1000.0f` is at least 1.0, the scale is 1. Otherwise it is `activeHeight / 999.0f` on x and y, with z left at 1. The comment above the first occurrence explains this: heights of 1000 or more keep scale 1, and 800 gives roughly 0.80. The logic is fine for this task. The trouble is only that `obj`, `obj_1` and `obj_2` give no hint that they all refer to the puzzle UI root.

The obvious name for all three is `pazzleRoot`, matching the scene object's name. I can't use it everywhere, though. The sub-object block sits inside the same block that declares the first lookup. C# rejects a local in a nested scope that reuses a name from an enclosing scope, so the inner one needs a distinct name. `pazzleRootForSub` ties it to `hindranceFieldObj_Sub`. The third lookup is in a separate branch, after the sub object is instantiated, layered and animated. Because that branch is a sibling of the first block, not nested in it, it can reuse `pazzleRoot`. I still need to confirm from the surrounding braces that neither block encloses the other, or the compiler will reject it.

The code also invites more. The same find-and-scale sequence appears three times, and `GetComponent<UIRoot>()` runs three times in each block when the height is below 1000. I could pull it into a helper that returns the scale, or look up the root once and reuse it. I'm deliberately not doing that here. Those steps change structure and call order, so they deserve their own review. A helper would also need decisions about the 1000-versus-999 divisor that the comment documents but does not justify. This task is a rename only, so every expression keeps its exact form with just the identifier swapped.

Because the expressions are otherwise untouched, the edge cases behave exactly as before. The threshold comparison, the divisor, and the z value of 1.0 all stay the same. In the third branch, the scale is still set after `SetHindranceFieldAnimation` is called and before `localPosition` is set to (45, 46, 5). The layer assignments of 9 and 5 are also unchanged. I'll keep the mixed tab and space indentation on these lines as it is, so the change stays easy to compare.

Nothing outside these three blocks should need editing, since the renamed names are locals. I should still search the method for any later use of `obj`, `obj_1` or `obj_2`. If one exists below these blocks, it would either fail to compile or, worse, bind to a different variable with the same name. The names are local, so this is a quick check.

For verification, the main thing is that the project compiles, which confirms the scoping is valid. Beyond that, a test for this code should fix the scale results across the three paths. With `activeHeight` at 1000 or above, both main and sub objects should get a local scale of (1, 1, 1). With 800, they should get about 0.80 on x and y and 1 on z. The sub object created in the separate branch should still end up at local position (45, 46, 5). If those values match before and after, the rename has done its job.